Exporting powder data to GSAS fails when the rebinned grid has more than 32767 points. A fine step over a modest angular range, such as 0.0001 degrees from 10 to 13.3, throws an OverflowException. Such fine grids should export normally with the correct point count in the BANK header.

In ReBinForGSAS, the point count is recomputed as numsize = Convert.ToInt16((x1 - x0) / ui_stepsize). Any quotient that rounds above 32767 makes that conversion throw. The code comment in the automatic-step branch even admits that the span divided by the step has to stay within the Int16 range. Nothing in the GSAS output needs that limit. It comes only from the choice of conversion. So I'll switch this one conversion to Convert.ToInt32, which rounds the same way. The rule that adds one point when x0 + numsize*ui_stepsize <= x1 stays as it is. The automatic step still goes through Convert.ToInt16 on step*1000, but that value is small, so it can stay. I'll drop the overflow warning from its comment and change the comment after the recount to say Convert.ToInt32.

The test bins 10 to 13.3 with an explicit step of 0.0001. That gives a span of 33000 steps, which is above the old limit. The test then checks the BANK line. It should read 33001 points, 6601 records, a CONST start of 1000.000, and a step of 0.010 in centidegrees. This pins both the end-point rule and the record count at the larger size.